The main window never picks up the "experimental.isolatedFolderSessions" setting. The experimental coauthors and automation toggles are read and applied, but this one is not, so enabling isolated folder sessions has no effect on the window. It should be loaded and reflected alongside the others.

In MainWindowViewModel, the refresh method creates a scope from _scopeFactory and reads experimental flags from the settings service into locals. It reads "experimental.coauthors" under a condition and "experimental.automation" with a default of false. Any exception falls back to those false defaults, and then ShowCoauthors and ShowAutomation are assigned together at the end, so one toggle is never left new while the other is stale. The isolated folder sessions flag simply isn't part of this load, so the view model never learns about it.

I'll follow the same pattern. I'll add a local defaulting to false and read "experimental.isolatedFolderSessions" via GetBoolAsync next to the automation read. Then I'll assign IsolatedFolderSessions in the same batch at the end, so a failure or missing scope leaves it false along with the rest. The IsolatedFolderSessions property probably already exists, but I need to confirm that. A test should check that the property mirrors the stored setting, and that it falls back to false when the settings lookup throws.